When particles are spawned during catch-up, a new particle is aged by its leftover time. If that leftover time runs past its first keyframe segment, the particle is dropped even when it has later keyframes. Such particles should move on through their keyframes as a live particle does. They should be dropped only when they truly outlive their last keyframe, so bursts and low frame rates do not lose particles.

Right now, after a particle is placed in the slot at layer.ParticlesCount, the code calls NextKeyFrame once and then ProcessLifeTime with the leftover time (temp here, and emitCount, emitTime, emitDelay and similar in the other updaters). If ProcessLifeTime returns false, the particle is not counted and its slot gets reused. The comment calls this expiring, but false probably only means the current keyframe segment has run out. A live particle in that state would be passed to NextKeyFrame, which decides whether a next keyframe exists. So a spawned particle loses its remaining segments when the frame delta is large.

My fix keeps the result of ProcessLifeTime. While it is false and NextKeyFrame returns true, I call ProcessLifeTime again with 0. The leftover time is charged once, and any overflow is presumably carried inside the particle's lifetime state, so I don't pass temp again. That makes the loop handle a jump across several segments. The particle is dropped only when NextKeyFrame returns false. StepParticle still takes the full temp. The same loop has to go into every updater variant, and I reword the comment. A test should spawn with leftover time longer than the first segment but shorter than the total lifetime, and check that the particle is counted and sits on the right keyframe. Leftover time beyond the total lifetime should still drop it.